Several runtime paths of the visual scripting system have no coverage in the test suite. These are: libraries resolved through the scene's ReferenceDB by a script's dependency guid, functions invoked from C# through ScriptComponent.InvokeFunction or Script.FindFunction(...).Invoke, component-level variable overrides and ScriptSetVariable targeting, ScriptExpression in double and long mode, and ScriptDefines lookups. Regressions in any of them would go unnoticed today. I want tests that pin the current observable behaviour of each path, including error messages and argument validation, so future refactors can rely on them.

The existing tests in this class build scripts from text fragments with helpers such as Stage, Node, Call, Library and Bigger. They host the scripts with Holder, advance with Frames, and compare the Log list. That covers stage flow and inline libraries well. It does not cover the paths a game actually uses from outside the graph. Each of those paths has its own resolution or conversion logic, so I want one focused test per path.

For scene libraries, I register a library in a ReferenceDB under a fixed guid. The component is added while the object is inactive so the referencedLibraries field can be set before Awake. The script then only declares a dependency on that guid. The library gets a public variable limit and a private variable secret. I rewrite Bigger to compare against var(limit) instead of the literal 10, so the function proves it reads library state. Calling [0].Bigger with 42 should log 42, and var([0].limit) should log 10. Reading [0].secret should fail because the variable is not public. I expect the error message "Unable to find variable [[0].secret] for [param-message]." to appear first in the log, probably because resolution happens when the script is linked, before any node runs. The final entry is "Null", which matches how the other tests end.

For invocation from code, I use the inline Library with Bigger switched to waitOneFrame true. The test checks that the invocation is not finished immediately, is finished after one frame, and returns 10 for an input of 3. A second call through Script.FindFunction with 12.5 checks GetResult<float>(0). Passing the string "3" where a float is expected should throw ArgumentException. That pins argument type checking instead of silent conversion.

For overrides, I reuse TwoStages but change the greeting variable to UnityEngine.Object. I then set serializedProps with "7" for base and "obj(0)" for greeting, backed by a serializedObjects entry. The log should show "7" and the GameObject's ToString. For ScriptSetVariable, I set the guid and variableName through reflection and call Awake with SendMessage. The test asserts that with no scriptInstanceName the value in this component stays 7. It also asserts that once scriptInstanceName is "holder" the value becomes 1. This probably depends on Holder naming its object "holder", and I still need to check that.

For expressions, I choose inputs whose results distinguish the two modes. In double mode, exp(0) + ceil(1.2) + 2pi - pi*2 + A with A = 0.5 gives 3.5, which exercises implicit multiplication and constants. In long mode, 7 / 2 + max(B, 3) - e with B = 4 gives 5. That relies on integer division and e being treated as 2. An unbalanced "sqrt(2" must return false from Parse and set HasError.

For defines, I assert that UNITY_STANDALONE is defined and UNITY_EDITOR is not, and that EvaluteExpression handles && and !. The method name is spelled that way in the API, so the test must use it. These values probably depend on the defines resource available to the test environment, which I should confirm. No production code changes are needed. The test file may need a using for System if ArgumentException is not already imported.